When printing a DWG through the AutoCAD extension handler, any error after the drawing is opened leaves that drawing open in AutoCAD. Failed prints should not leave stray open documents behind, because they hold the file and pile up across later print jobs.

Right now `AcadDocument document` is declared inside the try block. It is only closed with `document.Close(false, m_missingValue)` at the end of the success path, after which `App.Documents.Close()` runs. If `GetLayout`, the plot setup or the plot call itself throws, the finally block only handles cleanup of the watermark/stamp copy of `fullPath`. It never reaches the document, which then stays open in AutoCAD. I'll move the declaration above the try so finally can see it. On the normal path, I'll set it to null right after the explicit close so it isn't closed twice. In finally, if it is still non-null, I close it without saving and swallow any exception. That way a failure during close doesn't hide the original error or stop the temp-file deletion that follows.

Edge cases: if `Open` itself throws, `document` stays null and nothing changes. When `layout` is null, I need to check whether the close sits inside that branch. If it does, the finally now covers that case too. A test should force an exception after opening and assert the document is no longer in `App.Documents`.